The serializer classes for TournamentStatsModel and similar models store each value in a temporary local and return it on the next line. This adds noise across many near-identical files. Please return values directly so the code reads more cleanly. Deserialization behaviour must stay exactly the same.

Right now the version dispatch in TournamentStatsModel's reader assigns the result of BitStreamDeserializer1 to a local `obj` and returns it. BitStreamDeserializer1 builds a `result` with an object initializer that reads games, A_B, B_C, bestRanks and bestPlayers, then returns that `result`. Neither local is used for anything else, so I can return the call and the initializer expression directly. The read order inside the initializer stays the same, and so do the `UnityException` for unknown versions and the casts of ReadDouble to float. Behaviour cannot change.

I'm applying the same cleanup to the sibling serializers for TournamentModel, TournamentPlayerStatsModel, PlayerModel and the others, so they keep matching. I'm not restructuring the switch into an if or pulling out shared helpers, because that would go past a pure tidy-up. Existing round-trip tests should be enough. Ideally one of them checks that a written TournamentStatsModel reads back with the same field values and that an unknown version still throws.